Parts of the QnX unit-config factory and related diagram code still use the old `ObjectType` member names for CPU units and network units: `OT_CPUUNIT`, `OT_NETWORK`, and elsewhere `CPU` and `NetworkUnit`. The enum now uses E-prefixed names for these kinds, and other factories have already moved over. This factory needs to follow suit so it builds and keeps picking the same biz service for each unit kind.

This factory picks a biz service by object type in two places. The first is an `if` that checks for a CPU unit and then looks at `CommIFTypeID` "M2G_Series" from the SC profile. The second is a `switch` on `info.ObjectType`. In that switch, a CPU unit with an M2G profile gets `QnXPartsM2GCPUUnit`, `OT_POWERUNIT` gets `GXW3PartsGeneralUnitForBaseUnit`, and the network case gets `GXW3PartsNetworkUnit`. The sibling object-creation factory and the connection checks in DiagramCommon are moving the same kinds onto the consolidated names: `ECPUUNIT`, `ENETWORKUNIT`, `EBASEUNIT` and others. So the references to `OT_CPUUNIT` and `OT_NETWORK` here must become `ECPUUNIT` and `ENETWORKUNIT`.

I am only changing names, not logic. The M2G branch and the service chosen for each case stay as they are. `OT_POWERUNIT`, `OT_IOUNIT` and the other kinds this factory switches on are probably not renamed yet, so I leave them alone. Mixing renamed and old names in one switch is fine as long as no two labels resolve to the same value; I still need to check that in the enum. If the old names stay as aliases, duplicate case values would fail to compile. A test should confirm that a CPU object with an M2G profile still gets the M2G CPU service, and that a network object still gets `GXW3PartsNetworkUnit`.